When a state switch depends on a server request that fails, such as opening the score mall, the caller's switch callback is never called. The caller cannot tell that the switch was abandoned or why. The failure, with its error code, should reach that callback once. Separately, an immediate switch to the prepare screen must not bypass that screen's entry check. The player should stay in the lobby instead.

The current test in SwitchTests encodes the broken behaviour. It forces ERROR_NOT_FOUND on RequestGetScoreMallInfoMsg, switches to ScoreMall, pumps until CallCenter stops processing, and then asserts that the callback was never called. For the prepare screen it only checks that PA_payment_status is empty after a plain SwitchState with a null callback. The failing pre-request paths in the modules just return on error, so the switch's callback is dropped. The prepare-screen routing probably also lets the immediate path go straight to MainStateManager.

I'll make ReportNetResult callable from the modules and call it on each early-error return. SendAndNotify also needs to report timeouts, because its callbacks take no arguments. The immediate switch should send PrepareUI through SwitchToPrepareUI. The test should pump until err is nonzero and assert the exact ERROR_NOT_FOUND. It should then call SwitchStateImm(PrepareUI, false) and assert the current state is still Lobby. Afterwards err is reset to 0 so the UserInfo case that follows starts clean. A separate test checks that the callback fires only once and is not reused by a later switch.